The shop tests check the chip printer's countdown and alarm. They do not check how the printer's chip stack looks partway through a cycle. I want a test showing that when a player comes back with half the print time gone, the stack shows half the chips. That way a regression in the partial-fill display gets caught.

The existing test gets the printer running and confirms the AlarmReceiver log entry and the "00  04  5" countdown label. It also confirms that clicking ClaimChipsButton errors while printing is unfinished. Then it backdates Global.printerTimeSet to finish the cycle. Between those two points, nothing checks the visual stack that grows while printing. So a break in the partial-fill logic would pass silently.

I'll leave the printer page with Escape and set Global.timer to 150 to stand in for half the interval passing. Then I'll go back through CarSelectButton and drag the Grid over to the printer page, so the stack gets rebuilt fresh rather than read from the same open view. The assertion counts children under the chipsParent object and expects 2, which is half the full stack. The count depends on the rounding used when the stack is built, so that still needs a look. The navigation path also probably needs to land on the same page the later steps expect. Otherwise the backdated-completion part of the test may break.